When a player visits a friend, the game shows the normal play HUD, so nothing on screen fits visiting and there is no clear way back home. Visiting should get its own HUD, and the player should be able to find their own entry in the friends list so they can return home.

Right now the scene setup has several states that all reuse PlayHudPrefab, and VisitState is one of them, with "isPersistent" set to true. MarketState, MiniHudState and TreasureHuntingMode each point at their own prefab under Prefabs/UI, so the fix that fits here is to give VisitState a dedicated "Prefabs/UI/VisitHUD" asset too. Branching inside the play HUD on whether we are visiting would work against that pattern. I keep isPersistent as it is. The prefab itself has to exist at that path, which I still need to check in the asset folder.

The way home comes through the social list. CheckUpdateFriendsList currently keeps only friends whose FriendData is non-null, so I add the player's own row from SocialManager.Instance.PlayerAsFriend, guarded by a null check. It then goes through SortAppFriends like every other row. A test should check that VisitState loads the VisitHUD prefab and that the player's row shows up exactly once.